Events can't store free-form notes. The edit form loads and saves the start and end dates, location and info phone number, but anything typed in its notes box is thrown away and never shown again. Notes should be saved with the event and reappear when it is reopened for editing.

In this file the edit path reads a record through Query1 and fills txtEnddate, txtLocation, txtInfoPhonenum and the other text boxes from named fields. It then writes them back through Query2, trimming each value, and calls Update. The form has a txtNotes box, but neither side touches it, so its contents never reach the "Notes" column and never come back. The fix follows the existing pattern: read Fields["Notes"] into txtNotes.Text on load, and assign the trimmed txtNotes.Text on save. The add path in the other form does the same with rs.Fields["Notes"], so new and edited events behave alike.

I still need to confirm that the table really has a Notes column. I also need to check how an empty or null value turns into text on load. I'm not changing how that conversion works for the existing fields. A test should add an event with notes, reopen it, check the notes, edit them, and confirm the saved value is trimmed.